The file's using list carries several GARVELIO.MelveRel.UMLSyntax namespace imports that nothing in the file appears to reference. This is part of a wider tidy-up of stale imports across the codebase. The file should keep only the namespaces it actually needs, so the dependencies are clear and builds stay clean of unused-using noise.

Right now the file imports CommonBehaviors, CommonClass, Components, InternalStructures and M2Class from the UMLSyntax tree. It also keeps BaseObject, Classification, CommonStructure, StateMachines and TempClass, plus GARVELIO.MelveRel.Extend and MelveRel.AppFrame.Interface. I believe the first group is dead: the types this file uses probably all resolve through the namespaces that stay. Removing only these imports is lower risk than reorganising or sorting the whole list, and it matches the same cleanup happening in the sibling SyntaxCreation files.

The risk is an extension method or a type name that quietly resolves through one of the dropped namespaces. Before removing anything I still need to check each one against the file body, and then do a full build. A few other files in this cleanup need more than a dropped import. One swaps the CommonClass.Interface using for a ViewModelBase alias. Another now uses lower-case enum members such as VisibilityKind.public_ and ParameterDirectionKind.in_. There is no behaviour to test here; the check is that the solution compiles and the existing tests still pass.